Several test classes each define their own copy of a tiny script that only closes whatever window the program under test opens. They pass it to the harness by a class-qualified name, and the body is the same everywhere. This copy-paste adds noise and invites drift. Tests that only need "open nothing, close any window" should be able to share one script from the common UI helpers. The tests' behaviour and assertions should stay exactly as they are.

Right now Part005GetRdTests, Part004ReserveRdAssistTests, StubGetRdStyleTests and Part003SearchGoogleTests each declare a public shared NoWindow(f As Form) that calls f.Close(). Each test hands the harness a string such as "Part005GetRdTests.NoWindow", and the harness probably resolves that string to a class and method and runs it against the program's form. Nothing about the body is class-specific, so four classes carry the same method only because the script has to live somewhere the harness can name.

The Ui class already holds shared script helpers such as Answer, so I'll put one CloseWindow(f As Form) there with the same body. Each test file then passes "Ui.CloseWindow" to Harness.Run or Harness.RunWith and drops its local NoWindow. I prefer this to a harness default for "no script". It keeps every call explicit and leaves the harness's signature and its name lookup alone. I should still check that the lookup finds a shared method on Ui the same way it finds one on a test class. The other arguments stay as they are, for example "EpgNavi", "FILE=…", "ID=8", "DAYS=3", "config" and the --trace option. While I'm here, the comment on Later in Part001MainEpgNaviTests can be shortened to say only that it runs the action once the script has returned.

There is no new behaviour to test. The existing assertions pin it down: the Get_RD.dat contents, the recorder key lines, the MSG texts and "EXIT 0". They should pass unchanged, and that shows the shared script behaves like the local copies did. I also need to search for any other class still referring to a removed NoWindow by name, because a stale string would only fail when the test runs.